The stop routine carries its own copy of the service-unbinding logic. I want unbinding handled in one place so every teardown behaves the same way. A failed unbind should still be logged and cleared, and stopping should always reset the running flag and the role.

Right now the stop path checks `_serviceConnection`. If it is set, it calls `_context.UnbindService` inside a try/catch, logs any exception with the "UnbindService error: " prefix, and then nulls the field. After that it sets `_isRunning` to false and `_role` to "0". That logic is sound, but it is written inline. Any other teardown in this class would need the same null check, swallow-and-log and clearing of the field. I will pull it into a single private helper in this file and have the stop path call it. Other teardown spots should probably reuse it too, so the behaviour cannot drift, but I still need to check where they are.

The helper must keep the exact semantics. A null connection does nothing. Exceptions are caught and logged, never rethrown, so the state reset after it still runs. The field is nulled even when unbinding fails, so a second stop does not try to unbind again. A test should pin these down. When unbind throws, stop still clears `_isRunning` and `_role`. Calling stop twice triggers only one unbind.